The batch fixes menu offers every batch fix under CAS, build/buy or other fixes. The toddler face preset fix cannot be reached from it. That fix takes a mode: disable unfixed presets, update all presets, or work on one face region. Users need it in the menu with every mode selectable. Each entry should show a proper localized label, not a raw key.

Right now BatchFixMenuViewModel groups the list of fixes into three submenus by the resource types each fix edits. The toddler preset fix, FixToddlerEnabledFacePresetsBatchFix, is constructed with a SimRegion that selects its mode. So it probably cannot be enumerated like the parameterless fixes, which is why it never appears. I'll add a top-level "BatchFix_ToddlerPresetPatchBugs" item after the three groups. Its submenu holds one BatchFixMenuItemViewModel per mode. SimRegion.INVALID means disable unfixed presets and (SimRegion)ushort.MaxValue means update all, then come the regions from HEAD through FULLFACE. I'm not forcing this into one of the existing groups, because it is one fix with many modes and nesting it keeps those groups readable. The class summary also needs a sentence about the new item.

I still need to check that each mode gives the fix a distinct text key, and that every key has an entry in Strings. The existing test only checks the CAS occult fixes. I'll extend it to find the toddler item and assert there are 13 entries. It should check the order of the first three keys (DisableUnfixed, UpdateAll, Head), and that Strings.ResourceManager resolves every key, so a missing resource fails the test.